Cutting a hole into a raster plate gives wrong results. A hole that overlaps the plate can be ignored as "outside", and one that misses it can be treated as overlapping, because the width and length checks seem mixed up. On some sides the trimmed plate pieces are never resized. In other cases they are shortened on the wrong edge, or shifted to the wrong side, which leaves gaps or overlaps. Holes should overlap-test, trim and position plate pieces correctly on every side, so the built geometry matches the cut.

The early-out test compares the hole centre against the plate along two axes. It pairs xProj, the projection on richtung.right, with xHalf and xL, and zProj, on richtung.forward, with wHalf and xW. Everywhere else in this method, xProj goes with wHalf and xW (width across right), and zProj goes with xHalf and xL (length along forward). So the bounds in the out-of-plate checks are swapped. I fix this by swapping the pairs, so xProj goes with wHalf and xW/2, and zProj with xHalf and xL/2. I don't rewrite the projections, which the rest of the code relies on.

In the piece-resizing section, the branch that trims width along right is guarded by `else if (flag4Side < 2)`. It probably repeats the condition of the preceding branch, so it is dead or misrouted. I still need to check the preceding `if` to confirm this. Making it `flag4Side >= 2` gives the sides a proper split. Inside that branch, the lower-edge test uses `wHalf - xW / 2f`, but the upper test uses `wHalf - xW / 2f` as the positive bound. The lower one must be the mirrored `-wHalf + xW / 2f`, as the later bauPXn block already has.

In that bauPXn block, the xOff signs are inverted relative to the other branch. When the hole reaches past the positive edge, the piece shrinks and should shift toward negative right, away from that edge, which means `xOff = (xLeng - xW) / 2f`. The negative case is the mirror of that. I make this match the earlier branch rather than flipping the position formula, because that formula is shared.

Tests should cover several holes: one just outside the plate on each axis with a plate that isn't square, one straddling each edge, and one centred. For each, check that the return value and the piece scales and positions are symmetric, and that the piece stays flush with the plate edge.